Screens in the User and Device areas all read the current selection through a static field on MainWindow called `YPMBulAOhq`. The name says nothing about what it holds, so nobody can tell from the call sites what the values mean. Nearby comments even call it a company combo, a schedule control, a time-zone source and a selected tree node. Please give this member a name that plainly says it is the currently selected tree node. Every screen must keep reading the same values and behaving exactly as it does now.

Every consumer here does the same thing. It casts `MainWindow.YPMBulAOhq.Tag` to `object[]`, reads element 0 as a department, company or node id, mostly through `clsCommon.ToInt`, and in some places reads element 1 or element 3. In this file, element 0 becomes `CurentId`, where 0 shows every loaded row. The same value drives the `Department_Code` and `department_id` filters, and element 3 sets `isAccessAllDep`. The logic is fine. The trouble is that `YPMBulAOhq` is an unclear name. That is probably why the comments elsewhere disagree about what the object is. One comment already describes it as the selected tree node's Tag, and that matches how it is used. So I will rename the member to `selectedNode`.

I could wrap the repeated `((object[])...Tag)[0]` expression in a helper, and the code clearly invites it. I am keeping this to a pure rename instead. A helper would change how the casts and conversions are reached, and right now any call site can be checked against the old one token for token. The edge cases stay exactly as they are. A null selection, or a Tag that is not an `object[]`, still throws at the cast. An empty `dataRows` still makes `CopyToDataTable` throw. The element 3 comparisons keep their literal strings.

Beyond the consumers, the declaration on MainWindow and every place that assigns it have to change too. If it is a named XAML element or a field set from tree selection handlers, those need a look as well. A full-solution search for the old identifier should come back empty. Then the build is the main check. After that, a quick manual pass should confirm that choosing department 0 still shows all rows, a specific department still filters to it, and the device screens still pick up the same id.